Opening a titre from an app link and then going back to the Musiques page makes the rows show duplicates. After the catalogue reloads, the recent titres, most-played, originals, artists and genre rows can list a titre or artist twice, and an artist's titres can repeat. Going back to Musiques after a link should show each titre and artist exactly once, with the freshly read values, just as on a first load.

Right now the loading routine rebuilds `pistes`, `titres` and `artistes` as brand-new objects on each reload. The Musiques rows compare items by object, so after a reload triggered by the app link, the new instances no longer match the ones already in the rows, and they get added a second time. The artist linking loop has the same problem: it calls `artiste.Add(titre)` for every enabled titre without checking, so an artist that already holds a titre collects it again. I could rework every row to compare by `Id`, but the rows and whatever else holds references would all need to change. It is simpler to keep identity stable at the source.

So, after reading, I merge each freshly read dictionary into the one already loaded (`Pistes`, `Titres`, `Artistes`). An item whose `Id` is already known keeps its existing object, and that object takes on the newly read values. I copy them by serializing the read item and populating the loaded one with Newtonsoft. I use `ObjectCreationHandling.Replace` so collections are replaced rather than appended to. New ids pass through unchanged, and items that are no longer read drop out. The artist loop also needs a `GetTitres().Contains` guard before `Add`. A test should go through the link, wait for the reload, return to Musiques and assert each row, plus Koffi's titres, lists every entry once.